When the receiver never answers a command, the app should not be left half-connected. The user should get the communication-error dialog ("通信エラーが発生しました"). After that dialog closes, the main window should be back in its powered-off state, with the port closed and the search flag cleared.

The case to cover is: the window is powered on, a search is running (pComSeartch is True), and func35GRComDataSet sends "EX0" with CSendACKEND but no reply ever arrives. I still need to check what the timeout path does today. Probably it either shows no error or leaves pComOpen, baseButtonFlag or pComSeartch set. That would leave the power-on controls stuck and the menu hidden. The fix belongs in the send/timeout handling. On silence it should raise ErrorForm, then close the port, clear baseButtonFlag and pComSeartch, and restore PanelMenu, ButtonComSet and ButtonEND. Hiding things piecemeal at the call site would miss other callers.

The test drives this through the UI. It answers the ErrorForm by capturing LabelErrorMsg.Text and clicking ButtonOK2. It waits up to 60 for three things together: a message, the port closed, and baseButtonFlag cleared. It then pumps briefly so any late UI updates settle. It asserts the message contains the communication-error text, the three powered-off controls are visible, and pComSeartch is False. Because the reset happens after the dialog is dismissed, it must not reopen the port on a retry.